The expanding-wild feature leaks ticker handlers. Each time wilds are expanded, another tick handler is attached, and disposing the feature leaves one attached. Repeated expansions then run the tick logic several times per tick, and a disposed feature still receives ticks. Only one handler should ever be active, and none should remain after disposal.

Right now ExpandWildsAtReelGridCoords attaches OnTickerUpdated to ticker.SecondsTicked every time it is called. The comment there already admits that AllWildsHaveExpanded detaches only once. So if a second expansion starts before the first finishes, or several calls pile up, extra handlers stay attached and OnTickerUpdated fires more than once per tick. Dispose clears ExpandWildAtPosition, ClearExpandedWilds and WildsExpanded, but its summary says the ticker subscription is left alone. The ticker then keeps a reference to the disposed object and keeps calling into it.

I'll detach right before attaching in ExpandWildsAtReelGridCoords. Removing a handler that isn't attached does nothing, so this is idempotent, and I don't need a tracking flag that could drift out of sync. Dispose gets a null-guarded detach, because ticker may never have been assigned. Both comments need updating to match. A test should call the expand method twice and check that OnTickerUpdated runs once per tick. It should also check that after Dispose a tick no longer reaches the feature.